Each xunit test class in the game's test suite repeats the same plumbing. There is a new-game helper, a confirm-dialog helper, and its own static log or notice list fed by a handler on Application.logMessageReceived. Because every class's static constructor adds another handler, log capture piles up across classes, and each class has to remember to clear its own list. I want log and notice capture, starting a new game, and pressing a dialog's confirm button to live in one shared place. Every test class should use the same behaviour and reset it the same way.

In the staff-and-transport tests, a static Logs list is filled by a handler that the class's static constructor attaches to Application.logMessageReceived. NewGame calls TestHost.Start, clears Logs, clicks MainGamePanel.OnClickNewGame and steps the engine once. Confirm checks that the top EventTriggerListener is the ConfirmButton and then runs the OnPointerClick command string by hand. Noticed looks in Logs for "【通知】" plus the text. The rooms, trade and events test classes have near-copies of the same code. Some keep raw messages and some keep only notices with the prefix stripped.

Every one of those static constructors attaches its own handler for the whole process, so the number of listeners grows with the number of test classes loaded. Each list is also only as fresh as its class's own Clear call. The trade class clears before the new-game click and the rooms class clears after a short run, so their rules differ slightly. TestHost already attaches one guarded listener, behind its `listening` flag, to gather exceptions. That is the natural home for the rest.

I will extend that single listener so it also appends every message to a shared Logs list. It will append "【通知】" messages, with the prefix stripped, to a shared Notices list. Start will clear both lists after HostApp.Start. That way each test begins with only the logs from building the menu onward, and no test class needs its own reset. I also want TestHost.NewGame, which does Start, the new-game click and one Engine.Step. TestHost.Confirm will return the command's result string. Two classes assert that result is empty and the others ignore it, so returning it keeps both kinds of caller working.

There are other ways to do this. One is a shared base class for tests, and another is an xunit fixture. Both would bring in ordering and lifetime questions that the static TestHost avoids. Tests already call TestHost.Start and TestHost.Exceptions directly, so static members fit the existing style. Keeping both Logs and Notices avoids rewriting assertions: the staff and events tests match whole "【通知】…" lines, while the rooms and trade tests match stripped text. The local Confirm in this class keeps its ConfirmButton name check and only hands off the click. The events class keeps its own NewGame because it may pick a story mode first. Its clearing now comes from Start.

One edge case is the clearing point. Clearing at the end of Start, and not before the new-game click, means messages logged during OnClickNewGame stay in the lists. That matches what this class did before. In the rooms class, the extra Notices.Clear after Engine.Run(0.5f) stays in place, so its tests still ignore start-up notices. Exceptions is not cleared by Start, and I leave that behaviour as it is.

As for checks, the existing assertions are the specification: J23's "成功雇佣" log match, the Noticed checks across J23 to J35, the power-bill notices in the rooms tests, the finance entry notice in J39 and the fine and bill logs in the events tests should all pass unchanged against the shared lists. It is also worth confirming that running several test classes in one process no longer produces a message more than once in a list, since each class used to add its own handler.